The local list that gathers the product names for the bar in this form's product-loading code has an unclear name, `fcesinshaft`, which says nothing about what it holds. It should be renamed so readers can see at once that it contains product names. Behaviour must not change.

The method reads the products for the current `screwType` from the `/root/Products/.../Product` path into a dictionary keyed by name, with the `img` value. It then loops over the entries. Entries with no image path are skipped and get neither a tile nor a name. For each kept entry it adds a tile and appends the name to a list, so the bar follows the panel order. That list is then handed to `NewForm.AddBarOne`. The list is named `fcesinshaft`, and I can't tell what that name means. It describes nothing about the contents, so I'll rename it to `productNames`.

The variable is local to this method, so the rename touches only its declaration, the `Add` inside the loop, and the arguments to `AddBarOne`. Nothing else should need updating, though other parts of the project probably change alongside. `AddBarOne` is called twice with the same list. I'll leave those calls as they are, because this change is meant to be a pure rename, and the double call deserves a separate look. No new test is needed. Existing coverage should still show the bar names arriving in the same order as the tiles, with image-less entries left out.